When the player fails, is revived by a rewarded video, and then fails again, the kills are counted twice, so the failed screen shows an inflated reward. A battle's kills should be credited once, however many times the failed screen appears.

Right now `OnShown` on the failed screen calls `OnNumber` every time it appears, and its own comment says rewards are added again on each showing. That is correct for a single failure. But after a revive through `OnFuHuo`, the battle continues with the same `fire_enemy_number`. The next failure credits the whole kill count again, on top of what the first showing already added. I could guard `OnNumber` so it runs only once, but then kills made after the revive would never be credited.

So I'll keep `OnShown` as it is. In `OnFuHuo` I'll first call `MoneyDataChange.OnRewardChange` with the negative of `GameMainUI.GetInstance().fire_enemy_number`. This takes back what the last showing credited, and the next failure credits the full total.

This only balances if the count hasn't changed while the screen is up. That seems likely, since `isBattle` is false then. I still need to check that `OnNumber` credits exactly `fire_enemy_number` through `OnRewardChange`.

A test should set one kill, revive, fall again, and check that `txt_jiangbei` reads "1" rather than "2".